Saving from the viewer has several faults. Cancelling the save dialog still writes, overwriting the last file saved. Saving before any file is opened should say so instead of going on. With "doNotWriteRecordsWithPriceInMemo" set to true, only the records with "price" are written, which is the opposite of what the setting's name promises. Saving a QIF under a non-slash culture such as de-DE fails on the date line. Saving an opened CSV under a ".csv" name should give the same output as saving it as ".qif". Users lose files or get wrong output, so each of these needs fixing.

The save handler checks the account type first. It then sets the dialog filter, calls saveFileDialog.ShowDialog(), and ignores the result. It writes whenever FileName is not empty. FileName keeps its value from the last save, so pressing Cancel still rewrites the previous file. There is also no check that data has been loaded, so with an account type chosen and nothing opened it goes straight into writing an empty data set. I'll add a dataSetIsFilled guard that shows "Please open a QIF or CSV file. Then save the file." and returns. I'll also make writing depend on DialogResult.OK as well as a non-empty name. Clearing FileName before the dialog is another option, but checking the result states the intent directly and doesn't depend on how the dialog handles its name.

The price filter writes a row when the setting is off or the joined text contains "price". That means "true" keeps only the price rows. The setting's name says the opposite, so the condition needs to be negated and its comment corrected. The header-row condition looks only at a lowercase ".csv" ending. headersToUse is probably left null when the source is a CSV, because only the QIF-source branches seem to assign it. That would make the header loop fail when a loaded CSV is saved under a ".csv" name. Checking headersToUse for null in the same condition keeps the header for QIF sources and lets a CSV source be written the same as under ".qif".

The QIF date line finds the last "/" in ToShortDateString(). Under de-DE the short date uses dots, so LastIndexOf returns -1 and Remove throws. Using CurrentCulture.DateTimeFormat.DateSeparator puts the apostrophe where the year starts in any culture with a single-character separator and the year last, giving "D14.03'2001" under de-DE. Parsing the date into fixed parts would also work, but it would change the established "D3/14'2001" form. Cultures with multi-character separators or a different date order probably still need a look.

The test driver currently answers every file dialog with Cancel after setting FileName beforehand. That only worked because the result was ignored, and once the result is checked every save would silently write nothing. The driver therefore has to click the Save button in a "Save As" dialog, with a CancelSaveDialog switch to choose Cancel instead. The DecisionBox handling should also allow a null AccountChoice so that box can be closed.

The tests should pin these down. With the setting true, the ".csv" expectation keeps the 3/14 "Shop" row and drops the "price 5" row. A CSV source saved as both ".qif" and ".csv" gives identical QIF lines. Under de-DE the date line is "D14.03'2001". A cancelled dialog leaves the last saved file's contents untouched. A save with an account type but no data adds the new message after the account-type one, and no file is created.